The connection wrapper class has accumulated noise. The Cn getter writes the field back to itself through the setter on every read. Both constructors create a throwaway temporary. The data-reader method wraps its call in a catch that only rethrows and leaves an unused exception variable. The class should read plainly and behave exactly as it does now.

Today the Cn getter evaluates `Cn = _cn`. That calls the setter, which stores _cn into _cn, and then returns the value. Nothing changes, but every read does a pointless assignment, and the comment has to explain why. The constructors build a SqlConnection into a local only to hand it to Cn. The reader method wraps ExecuteReader in a try whose catch declares `ex` and then does a bare `throw;`. A bare rethrow already keeps the original exception and stack. So the block adds nothing except an unused-variable warning. I'll make the getter return _cn directly, assign the new connection straight to Cn, and drop the try/catch, because a bare rethrow offers no hook worth keeping.

Callers that cast the result of EjecutarSpDataReader to SqlDataReader and pre-create an XmlDocument they immediately overwrite get the same tidy-up. I should check whether the method's declared return type makes the cast unnecessary, or whether DataTable.Load only needs an IDataReader. Tests should pin down three things. Cn returns the connection built from the given string. _parametros is still cleared. An ExecuteReader failure still reaches the caller with its own message.